The report data code rebuilds a CyraVexClient from a base64 string with BinaryFormatter, and today it accepts any type that the string names. Only the types a real serialized client contains should be accepted; anything else should be refused with an error. The report viewer still writes the client with BinaryFormatter, so its existing strings must keep loading.

When the cached client is null, the code decodes serializedClient from base64 and hands the bytes to a plain BinaryFormatter. It then casts the result to CyraVexClient. Nothing limits which types the formatter loads and builds while it reads the stream. The cast only runs after deserialization has finished, so it is too late to stop anything. The viewer writes this string with BinaryFormatter, so I can't drop the format without changing both ends. The smallest fix is to set a SerializationBinder on the formatter. It returns a type only when the name is in a fixed list: CyraVexClient, CyraVexConnection, ConnectionInfo, UserInfo, ConfigurationInfo and its nested Conf classes and enums. Any other name throws a SerializationException. I'm choosing an explicit list over "anything from our own assemblies" because the second option would still let in unrelated types.

The binder compares on Type.FullName and ignores the assembly name. Nested types use the '+' form, which is probably what the formatter writes too. The open risk is members I haven't listed. If any of these classes holds a framework collection or some other helper type, the binder will refuse it. A real client would then fail to load, so I still need to check the fields. A test should round-trip a real CyraVexClient through the viewer's serialization and get it back. It should also check that a stream naming any other type throws a SerializationException.